The parameter save/load code and the default-value initialiser carry clutter that makes them harder to read. Types inside their own namespace are fully qualified. A return value goes through a temporary that adds nothing. Plain numeric defaults are wrapped in explicit (float) casts. The note on the -99999 camera-control defaults ("the code shown") reads as if it came from a review, not from the code's own documentation. The code should be tidied so it reads cleanly and the comment speaks about this library, with no change in behaviour, return values or default values.

Right now SaveParams builds a KensaParFile using the fully qualified name EI_InspSettings.KensaParFile, even though the code already sits inside namespace EI_InspSettings. It stores SaveInit's result in a local ret only to return it on the next line. LoadParams qualifies the type the same way. The defaults routine writes values such as pr_txtT_perc = (float)50, the width, area and pitch bounds as (float)1, (float)10 and (float)0, while neighbours like pr_txtT_fixedcount = 127 have no cast. That mix makes a reader wonder whether the casts matter. The comment over camctrl_exposure, camctrl_gain and camctrl_wb says "the code shown gives this value no further meaning", which is an odd thing for a source comment to say.

I'll write new KensaParFile() in both places and return SaveInit(fname, kp) directly. The one thing to confirm first is that the containing class has no nested type or using alias named KensaParFile. Such a type would make the short name bind to something other than the namespace-level type. I expect there is none, but I'll check before dropping the qualifier. Returning SaveInit directly keeps the existing contract: 0 on success, -1 after the error message has been shown.

The casts can go because assigning an integer constant to a float (or double) field is an implicit conversion. The values here are all small whole numbers, so they are represented exactly. The stored defaults therefore stay bit-for-bit the same. The existing casts also show that these fields are floating-point, not int, so no narrowing is involved. I'm not touching the -99999 defaults themselves or any other value. I'm only rewording the comment to say that nothing in this library gives -99999 a further meaning and that readers of these fields decide what it stands for. That stays honest without sounding like a review note.

No other file needs to change, since no signatures or names move. A test should pin down that SaveParams still returns 0 on a good write and -1 on failure. It should also check that LoadParams still returns null on failure and an equal array after a round trip. Finally, freshly initialised defaults should still hold 50, 1, 10 and 0 in the float fields and -99999 in the three camera-control fields.